When the ice attack freezes a flying monster, its animation stops, but the monster keeps drifting at whatever velocity it had, so it still moves toward the player. A frozen monster should stand still for the whole freeze and then resume chasing.

In monster_fly, Update only writes a new velocity toward the player while freeze is below zero. Freeze sets freeze to 3f and disables the animator, but it leaves the Rigidbody2D velocity untouched. The comment already says that while frozen the last velocity stays in force, so the monster coasts along its chase direction with its animation paused. The fix is to zero the Rigidbody2D velocity inside Freeze itself. Because Update does not rewrite velocity during the freeze, that zero holds until the countdown ends, and then the normal chase code takes over again. I could instead zero velocity every frame in the frozen branch of Update, but resetting it once at the moment of freezing is enough. I'll also reword the comment so it says the monster stays where Freeze stopped it.

The walking monster needs the same kind of change, but it should clear only the x velocity so gravity still acts and a frozen walker can still fall. A flyer has no such need, so both components go to zero. The test should place a flyer and a walker, freeze them, and check that each one's x position is the same after about 140 frames. It should also check that both animations show as paused and that the flyer's animation is back on once the freeze ends.